The automatic Al-Kindi analysis of substitution ciphertexts almost never finds the letter C. Its step for C looks at three-letter words ending in ON and needs P to be known first, but P is only worked out by a later step. On one pass the condition for C is usually false, so C stays unsolved even when the text has plenty of CON. The explanation also closes its Spanish and English blocks before the later steps add their text, so those messages end up outside the language markup. I want C found whenever P is, and the whole explanation shown in the right language.

The deduction chain in this method runs once, top to bottom, and each step fires only if the letters it needs are already in SHWorld.GenesHallados. Step 13 finds C from ?ON words. It needs P, N, O and S, and it uses P's cipher symbol to drop PON from the candidates. P is only set in step 15, which comes later in the chain. So on a normal run step 13 sees no P and does nothing. Later steps that might use C then never get it. The analysis stops short of where it could go.

Step 14 (M from ?AS words not seen in .A words) needs only A, L and S. Its place relative to step 15 matters less, but it sits between 13 and 15 today. I will move 13 and 14 together, as a block, after the P step and before step 16 (V from .ER). That way the numbered steps stay grouped and C's lookup has P ready. Neither step changes inside: same guards, same filters, same AddIfNew calls with SHFixEnum.AlKindi, same bp messages. Step 14 keeps its lazy lista1 query, which is evaluated again for every three-letter ?AS word that does not start with L's symbol. I am not changing that here.

I thought about two other fixes. One is to drop P from step 13's guard, but then PON could win the frequency count and P's symbol would be taken as C. The other is to run the whole chain in a loop until nothing new is found. That would change how every step behaves and would repeat bp messages. Moving the two steps is the smallest change that makes the dependency order right.

The same spot has a second problem. The appends of "</ES>" and "</EN>" to sbAlKindiES and sbAlKindiEN sit just before step 16. Every bp call from step 16 onward therefore writes text after the language block has closed. I will take them out of that place. I need to check that both closing tags are still appended exactly once, after the last step, so the tag pairs stay balanced. If they are not, I must add them there.

Some edge cases stay as they are. If step 15 does not find P, C is still not found; that is expected, because the guard is unchanged. If no ?ON word other than PON exists, _x_ is empty and nothing is added. If two symbols tie on count, OrderBy is stable, so the one met first in words wins, as today. AddIfNew will not overwrite a C or M that an earlier step may have set, so moving the steps does not clobber anything. I should still check that no step between 15 and 16 expects C or M to be known already. Such a step would now lose them.

The tests should encipher the sample text with a random key, open the enciphered file for analysis and run the Al-Kindi pass. If the sample has CON and the chain reaches P, the test should assert that C maps to the key's cipher symbol for C. It should also assert that the Spanish and English explanations each end with their closing tag, with no step text after it. That second check catches any message written outside its language block.